The sub-form that builds one tab per dam plus a final "하류" (downstream) base-flow tab no longer compiles. The downstream data that `river.HData` returns now has a new type, and some names in the file are ambiguous. The form should build again and keep showing the downstream tab.

The indexer setter fills a tab control and, when it reaches the downstream case, creates a `Basefl` and assigns `river.HData` to a local typed `HData`. `HData` now returns `HOptionData`, the same type the new graph class uses for `this.River.HData`, so that local must change to `HOptionData`. The indexer override also returns a bare `IDataObject`. With the form namespaces imported, that name probably collides with `System.Windows.Forms.IDataObject`. The new sibling forms spell it `DRARODOR.Data.IDataObject`, so I do the same here.

`Basefl` also appears to resolve ambiguously. Probably another `Basefl` is reachable through the DRARODOR usings. I add a using alias pointing at `COSFIM.Controls.Basefl` instead of qualifying every use, which leaves the body untouched. The rest of the tab-building logic stays the same.

A check should confirm two things. The file builds cleanly. In multi-dam mode, the last tab is "하류" and holds a `Basefl` whose `[0]` is the river's `HOptionData`.